When a parent row that has child rows is collapsed and then expanded again, a child whose text wraps over several lines comes back as a single line. The extra line rows are gone, so the row count is wrong and the wrapped text is cut short. The child should look exactly as it did before the collapse, with all its wrapped lines in place.

Today, removing children on collapse calls ClearIntegralChildItems for each child, which probably throws away the extra line rows tracked in the child's ItemInfo. On expand, InsertChildItems only moves index forward by IntegralChildItemCount. It assumes those line rows are still in Items, but nothing puts them back. So either they are missing or the index points at the wrong place. Rebuilding them by re-measuring the wrapped text would be costlier and would duplicate the sizing logic. I would rather keep them in IntegralChildItems and move them in and out of Items alongside their owner.

On collapse, I stop clearing them. Inside the existing child.ListView == this branch, I remove each integral row from Items before the child itself. On expand, I walk IntegralChildItems and insert only rows whose ListView is null, advancing index for each one either way. That way rows that are already present are not inserted twice, and the position stays right before recursing into expanded grandchildren. A test should add a wrapping note to a child row, then collapse and expand the parent. It should check that the row count is unchanged and that the last row's IntegralItemParent is the child.